In the grid layout of the Seleziona screen, the local that holds the gap between pictures is named `dispositivoX` ("device X"). That reads like a screen dimension, but it is actually a spacing value. This makes the column and row arithmetic hard to follow. The name should say what the value is, and the layout must behave exactly as before.

The local is computed as `vari.spazio*1.6f`. It is used as the left margin where `x1` starts. It is the horizontal step between columns and the vertical step between rows. It is multiplied by four in `space_animal` and is subtracted when `ymax` is computed. The comment above `space_animal` already describes it as gaps: two margins and two gaps between columns. The name `dispositivoX` points a reader toward the display width, which is a separate value, `vari.display.x`, that is used right next to it. I'll rename it to `distanza`, which matches its role and the comment. I'll update the comment to use the new name as well.

This is a rename of a method-local variable only, so no caller or other file depends on it. The expressions and the `(i+1)%3` and `animali.Length%3` conditions stay untouched. I need to catch every use, including inside the row-wrap branch and the `ymax` line, so nothing refers to the old name. There is no behaviour to test beyond the build compiling. Any existing check of picture positions should give identical results, because the arithmetic is unchanged.